The network interface update component tracks its error state in a separate flag that has to be set by hand whenever the set of inputs in error changes. The flag can drift out of sync with that set. The error state should always match whether any input is currently in error.

Right now `_hasError` is a plain field. It is recomputed from `_inputsInError.Count > 0` only at the end of the method that adds or removes an input id. Any other code path that touches `_inputsInError`, now or later, has to remember to refresh the flag, or the UI ends up showing a stale error state. Clearing the set after a reset or a reload is one such path, and I still need to check whether one exists. Keeping two pieces of state that encode the same fact is the root problem.

I'll make `_hasError` an expression-bodied property computed from the set, and drop the manual assignment. The name stays the same, so existing reads of `_hasError` in markup or code should keep compiling. I still need to check that nothing writes to it anywhere else, because a write would no longer compile. A test should confirm that after marking an input invalid and then valid again, `_hasError` flips to true and then back to false. It should also confirm that if any other path clears the set, `_hasError` goes back to false.